When the non-DVS document types are loaded, the combo box is filled from the background worker instead of the form's thread. A second click while a request is still running makes the worker throw instead of telling the user to wait. The per-entry loop also leaves each client and service channel open on success, and the next entry opens another one. Loading should fill the list safely. A click during a running request should show a polite "please wait" message. Every client and channel should be closed however its request ends.

Today the per-entry processing loop closes `client` and `ServiceChannel` only inside the exception handler. The comment there says so outright: on the normal path both stay open, and the next iteration opens again. The document-type loader works the same way. Its outer catch closes the channel, but a successful load does not. That loader also clears and refills `cbNonDVSdocType` directly inside the worker's code, so a WinForms control is touched from a non-UI thread. Finally, the summary on `doLoadNonDVSdocs` notes there is no `IsBusy` check, so `RunWorkerAsync` throws if the worker is still running.

For the channels, I'll add a `finally` block to both the loop body and the loader that closes `client` (when it is not null) and `ServiceChannel`. I could move the close out of the catch instead, but I'll leave the catch as it is. That keeps the change small, and the extra `Close` on an already-closed communication object is probably a no-op; a short comment will say so. For the combo box, I'll wrap the clear and refill loop in `Invoke(new Action(...))`. The entries are still built as "Id - DocumentType" and inserted at index `i` right after the clear, so `cbNonDVSdocType_SelectedIndexChanged` can still find " - other" and the service's order is kept. A failed load still never reaches the clear, so the previous list survives. For re-entry, `doLoadNonDVSdocs` should return early with a MessageBox ("Please wait for the current request to end before submiting a new one.") before it sets `mAction` or disables `pbClose`.

The sibling form in the USIV2 namespace has the same three problems and gets the same treatment. Tests should check four things. First, after a successful entry or load, the client and channel are closed. Second, the combo box fills without a cross-thread exception and keeps the "Id - DocumentType" order. Third, a failed load leaves the old list untouched. Fourth, clicking load while the worker is busy shows the message, leaves the buttons and `mAction` unchanged, and does not throw.